There is no way to reinforce an equipment item from its card. PopEquipItemInfo offers equip, unequip and close, but nothing leads to the item's reinforce screen, so players can't spend gold to raise an item's level. The card should have a reinforce button that opens reinforcing for the item it shows.

PopEquipItemInfo shows one equipment item and wires its buttons in Awake: equip, unequip and close. The item reinforce popup now takes the item and a MonoBehaviour to open over, through PopItemReinforce.Pop(item, under). It handles price, level limit and the server request itself. So the card only needs an m_btnReinforce field and a click handler that calls PopItemReinforce.Pop(m_item, this). Passing this stacks the reinforce panel above the card. I'm using a lambda, since the handler has no logic of its own and doesn't need a named method like OnClickEquip. I'll also mention the button in the class summary.

The button needs to be wired in the prefab. Since Awake adds the handler unconditionally, a missing reference would throw. I'm not hiding the button by OpenType, so bag, left and right cards all get it. After a reinforce the card's level label will probably be stale until it is reopened, which is worth a check. A test should confirm that clicking the button opens PopItemReinforce for the same item, stacked over the card.